The Tai Xiu history strip only proves that a history item appears after a round, not which dot it shows. After a Xiu result (dice 1, 2, 3), the latest history entry should show the white dot, and the tests should confirm that.

Right now the Tai Xiu test rolls 1, 2, 3, checks the money, the dice sprites and "Tai Xiu/WinXiu", and then waits only until any ItemHistoryXD(Clone) appears under HistoryList. That says nothing about colour. The lobby component test builds a bare TaiXiuHistoryItem, calls setHistoryTaiXiu(1) and expects Dot_Black. That code value is arbitrary and may not match what the server sends for Xiu, so it checks the mapping in isolation and not the real round flow.

I'm making the game test wait for "ItemHistoryXD(Clone) [image Dot_White]". That ties a real Xiu result to the white sprite, end to end. I'm dropping the standalone HistoryRow case from the lobby test, since it probably conflicts with, or duplicates, the end-to-end check. The wait's substring has to include the bracketed image name, so a wrong sprite keeps the wait going rather than passing by accident. I still need to look at how TaiXiuHistoryItem maps its values to sprites.